In the Leisure product selector, tapping the search text box does nothing when the client runs the Leisure industry version. Only the overlay text opens the search view. Tapping the box should open the search view in the Leisure version too, so staff can search products.

The text box handler runs OpenSearchViewCommand on the CategoryProductSelectorViewModel only when PeltaLin.Domain.Objects.PosClientContext.IndustryVersion equals IndustryVersion.Beauty. This view sits in the CategoryProductSeletor.Leisure namespace, so that gate probably came from the Beauty selector and never matches when this view is on screen. The fix is to compare against IndustryVersion.Leisure. I could drop the check entirely, but the comment says the text box is meant to open search in one version only while the overlay works in all of them. So I keep the gate and point it at the right version. The comment still names Beauty and needs a look so it matches.

The `?.` on the DataContext cast already covers a missing or different view model. I also want to remove the `using` of CommonResources.Leisure, which is probably unused; the build will confirm. A test should pin down two things: with the version set to Leisure, the handler executes OpenSearchViewCommand, and with Beauty or any other version it does not.